The article-layout code has no simple way to list a document's styles of one type, such as only paragraph styles or only character styles. Layout work needs these lists to pick and check styles, and the filtering should be done once, in one place.

Today `doc.Styles` returns every style the document knows, of all types, in one non-generic COM collection. Any code that wants only paragraph or only character styles has to walk that collection and check `Type` itself. I want one small private method next to `ApplyArticleLayoutResultV2`. It takes a `Word.Document` and a `WdStyleType`, and returns a `List<Word.Style>` of the matching styles. `Cast<Word.Style>()` turns the collection into something LINQ can use. `Where` on `s.Type` and `ToList()` make a list the caller can go over more than once without asking Word again. A hand-written index loop would also work, but the LINQ form is shorter and says what it does.

There are a few edge cases. Each read of `Type` is a COM call, so large style sets are slow. The `Style` objects in the list are not released here, so callers own them. Linked styles probably report their own type rather than paragraph, so asking for paragraph styles may leave them out. I still need to check whether callers expect linked styles in the list. A test should open a document with known custom paragraph and character styles. It should check that each request returns only styles of the asked-for type and includes the custom ones.